The orders test class and its sibling test classes seed the database with names that only make sense to whoever wrote them: principals, clients, agents and articles called things like "p07 Mandante" or "P07-A1". Comments in the order form's code also refer to the same opaque tags and to the forms it was modelled on. Anyone reading a failing test or browsing the test database has to guess what these labels mean. The fixtures and comments should use plain names that say which area they belong to. What the tests cover, and what they assert, should stay the same.

Right now the constructor of OrdiniTests first clears leftovers. It deletes order lines whose codart is like 'P07-%', and orders whose noteord is like 'p07%' or whose client is 'p07 Cliente'. It then inserts 'p07 Mandante', 'p07 Cliente' and 'p07 Agente' only if they are missing, along with payment code 707 as 'p07 Rimessa'. It rebuilds mand_cli and the price list with two articles, 'P07-A1' ("p07 Vite") and 'P07-B1' ("Dado"). The tests then look for those exact strings. They check order lines and invoice lines by codart, the principal's name in the frmLista grid, and the texts of the agent and payment combos in frmEvasionePiu. They also look up the PDF file by a name pattern. The tag "p07" carries no meaning for a reader, and the same habit shows up in PreventiviTests ("p08"), StoricoVariantiTests ("p06b") and the header comments of frmOrdine.

I want names that say what they are. Seeded entities become "Mandante Ordini", "Cliente Ordini", "Agente Ordini" and "Rimessa Ordini". Article codes get an area prefix, 'ORD-A1' and 'ORD-B1', and the descriptions become plain words like "Vite". The other test classes follow the same pattern with "Preventivi"/'PRE-' and "Storico"/'STO-'. The class summary is shortened and the frmOrdine comments drop the tag and the "model frmX" notes, so they only describe what the code does. This is a rename and nothing else. The numbers, such as 120 total, 12 pieces, "146,40" and 131.76, stay exactly as they are.

The rename has to stay consistent wherever a string is matched rather than just displayed. The cleanup deletes must use the new patterns, or leftovers from earlier runs will pile up. FindStringExact in the fulfilment test needs the exact new names. The article search test types a bare prefix and expects two rows in DataGridView1. "P07" used to match both codes, and "ORD" has to match both 'ORD-A1' and 'ORD-B1'. The listino for this principal is wiped first, so those two should be the only candidates. The descriptions "Vite" and "Dado" contain no "ORD", so they cannot add extra hits. I should still check that no other test seeds codes starting with 'ORD-'.

The PDF test is the subtle one. It globbed "Ordine-<numord>-p07*.pdf", so the file name probably carries the start of the principal's name after the order number. With the new name I'll match "Mandante O*" and keep the wildcard, so the test doesn't depend on exactly how much of the name the print routine puts in the file name. I should confirm how that name is built before settling on the prefix.

There is also an edge case from reused databases. The payment row is inserted only when codpag 707 is absent. A database that already has 707 as 'p07 Rimessa' will keep that text, and the assertion on cbPagamento.Text would then fail. The same applies to 808 in PreventiviTests. The old principal and client rows just become orphans with different ids, which is harmless. Still, test databases probably need a fresh start, or an update of despag, after this.

For verification, the existing assertions are the specification. Saving an order must still store 120 with 12 pieces under 'ORD-A1'. Reopening it must show that code and "120,00". The client list must show "Mandante Ordini". Looking up an article by its code must fill in "Vite" or "Dado", and the prefix search must list two rows. Fulfilment must pick up the agent and payment names from the client card. The generated PDF must exist once and contain 'ORD-A1'. If all of these pass on a clean database, the rename is complete.